The SMS provider submit functions spell their transaction-ID out parameter as "transationRes", and the report page route is registered as "reportRourte". These typos show up in signatures, comments and log-related code, which makes the code harder to search and read. I want the transaction-ID parameter spelled correctly everywhere it appears in both submit functions, and the route name fixed, with no change in behaviour.

There are two submitFunction implementations, one per provider, and each has an out string parameter named transationRes. Each sets it to empty at the start. When the reply contains "statusCode", it gets the first property's recipientTrId, which is then logged as the transaction ID for UMG reporting. On the 401 path where the reply has no statusCode, it is reset to empty. The comments about the false-result path also use the misspelling. I'm renaming the parameter to transactionRes in both files, in the signature, every assignment, the log line and the comments. Control flow, return codes and log text stay as they are. I'm also correcting the route name registered for report.aspx from "reportRourte" to "reportRoute". The URL pattern does not change.

The rename is local for positional callers, because an out parameter's name is not part of how it is passed. Any caller that uses a C# named argument like transationRes: would stop compiling, though, so I still need to search for those. The route name change is different. Anything that looks up the route by name, such as GetRouteUrl or RouteUrl with "reportRourte", would throw at run time instead of resolving, so I need to grep for the old string too. There is no new logic to test. A build, plus a check that the report URL still resolves and that a submit still returns the transaction ID, is enough.